The Sddma policy mappers do not agree on how a policy record's type code is written and checked. Each one draws its code from a different enum (entity types, Sddma types, policy types), and the server subscription mapper compares the stored type without the integer cast the others use. Every mapper, and the service's list of server policy types, should use one shared set of policy type codes. Then records are written and checked the same way everywhere.

Right now the server subscription mapper requires dataTransferObject.Type to equal PolicyType.ServerSubscription and assigns that value directly. It does this in CreateDomainObject, in the DTO-building path and in UpdateDomainObject. The other mappers treat Type as an int and cast to it. Their sources differ: EntityType.SubscriptionPolicy, SddmaType.UpstreamPolicy, PolicyType.Sddm10, PolicyType.Schedule. I want one vocabulary for update-manager server policies: UpdateManagerUpstream, UpdateManagerDownstream, UpdateManagerSubscription, UpdateManagerGeneral and UpdateManagerSchedule, each cast to int. The computer-side subscription mapper gets its own ComputerSubscription. That keeps the two subscription kinds distinct in a table that holds several policy types. I use the shared PolicyType rather than adding a cast to the old ServerSubscription name, because a lone fix would leave the mix of enum sources in place.

The service's ServerPolicyTypes list has to move to the new names as well. Otherwise its Contract.Requires on policyType rejects what the mappers now write. Some using directives (Entities, Framework, Dali.Lucan) probably become unused and can go. One thing still needs a look: whether the new members keep the numeric values of the old ones. If they don't, existing rows would fail these contract checks on load. A test should create a server subscription policy DTO and feed it back through CreateDomainObject and UpdateDomainObject with the contracts holding. It should also check that a record stamped with the computer subscription code is not accepted here.